On 64-bit Windows the locking helpers break. The auto lock keeps only the low 32 bits of the critical-section pointer, so releasing it hands kernel32 a wrong address. A waiting thread can then stay blocked, or the process can crash. Engine setup is also incomplete. Default client credentials should be in place before anything runs. The engine should record its last status. It should keep its own copy of the URL given at init, so repeated inits work. Without these, the sample and login-URL flow cannot run on 64-bit hosts.

Today AutoLockCreate stores the lock as `*(int*)t = (int)(nint)plock`, and AutoLockDestroy casts `*(int*)t` back to `_RTL_CRITICAL_SECTION*`. On 64-bit that cuts the pointer to 32 bits. CSocialAutoLock holds a `CSocialCritSec*`, so the slot is pointer-sized. I will read and write it as `nint` in both places, which is correct at either bitness and keeps the existing cast style. Writing through the `plock` field would also work, since both address the same slot. The only requirement is that create and destroy agree, and destroy still assumes a matching create.

For credentials, I will add a static constructor that calls the existing default-init routines. Because the type's static initialisation runs first, the defaults are set before SetCredentials or the login-URL calls touch them, and a later SetCredentials overrides them. I also need two small engine helpers. One writes a code into `status`, with 0 meaning no error. The other stores a native copy of the given URL in `lasUrl` and then builds the auth client. The caller zeroes YouTubeEngine, so `lasUrl` starts null and the first call frees nothing. A repeat call frees the earlier copy first. YTInitApi probably needs to call these, and that wiring still needs a look.

Tests should pin four things, one being that null handles give false from both YTInitApi and YTCalLoginUrl. An auto lock must keep another thread out until AutoLockDestroy, and then let it in. The login URL must carry the client id, callback and scope. A null SetCredentials must leave the earlier credentials in place.